Pressing Share only writes a "Take Screen Shot" log line. No screenshot is taken and nothing is handed to the sharing code, so players cannot share anything. Sharing should capture the current screen once the frame is drawn and pass that image on to be shared, the same way game over already keeps a photo of the screen.

Today the only screen capture is a private coroutine, `snapshot`, inside `Level`. After a game over it waits for `WaitForEndOfFrame` and reads the full screen into an RGB24 `Texture2D` with `ReadPixels`. It then applies the texture and adds a `PhotoData` with the run's score to `Database.Photos`. `ServiceShare.Share` has no access to this, because the capture is tied to the photo card. So `ShareScreenshot(Texture2D)` is never called. I could copy the coroutine into the share service, but that leaves two copies of the end-of-frame read. Instead I'll move it into `UnityHelper` as `ReadScreen`, which takes an `Action<Texture2D>` and hands the texture to it. Each caller then decides what to do with the image.

In `Level`, I'll read the score into a local before starting the coroutine. The lambda captures that value, just as the old argument did, so a later change to `Game.Score` can't leak into the photo. `Share` starts `ReadScreen(ShareScreenshot)`. The `System.Collections` using moves from `Level` to `UnityHelper`. A test should check two things: a game over still adds exactly one photo with the run's score, and Share ends up calling `ShareScreenshot` with a screen-sized texture.